On Mono, the watch grid in the scope window misbehaves. The Variable Name, Data Type and Scale combo columns, which are bound to tables of the dataset, list their rows by type name instead of the readable names. Picking one stores the text picked rather than the row's value, so choosing a variable does not fill in its address and type. The Write column also ignores the grid's own parsing of bool and binary text like "true" or "00000101". These columns should behave on Mono as they do on .NET, so users can pick variables and write values.

The designer code sets up three DataGridViewComboBoxColumns: variableNameDataGridViewTextBoxColumn2, dataTypeDataGridViewTextBoxColumn2 and scaleDataGridViewTextBoxColumn. Each has dsAwatcherPlus as its DataSource and a DisplayMember of the form "Table.Column", such as "VariableList.Variable Name", "Datatypes.DataType" and "Scale.Scale". Mono's combo cell does not resolve that dotted member against a DataSet. It shows the row objects by their type name and keeps the picked text as the cell value. Mono's DataGridView also parses an edited text cell without raising CellParsing, so datagridControlVariable_CellParsing never sees what is typed in the Write column.

Rather than rebind each column to a table and change its members, which would touch the designer's bindings and the code that relies on them, I give each column a CellTemplate. For the combo columns it is a ListComboBoxCell. That cell looks up the table from the first part of DisplayMember, binds the editing ComboBox to the table, and in ParseFormattedValue maps the display text back to the ValueMember value. If no row matches, it falls back to the base parse. For the Write column it is a ParsingTextBoxCell that holds the existing handler, carries it across Clone, and calls it from ParseFormattedValue before the base parse. On .NET the grid probably raises CellParsing as well, so the handler may run twice. It should be idempotent, which still needs a look.

The tests should drive real edits, not set values directly. Typing "true" and "00000101" into Write must end the edit successfully and write correctly. Typing the name "counter" into the variable cell must set the row's address to 0x20000004. Picking a variable should still set the row's data type.